Analytics event categories and actions, such as "review"/"cancle" in the review window, are typed as raw string literals at each call site across the UI and game code. A typo or rename silently splits the reported data. The names should come from one shared definition so every call site stays consistent.

Right now Cancle_Review and Btn_GoToReview each pass hand-typed strings to AnalyticsManager.CustomEvent: "review" with "cancle" and with "ok". The same pattern repeats for the "game over", "menu" and "free_coin" events in the result, main, free-coin and GameManager code. Nothing ties these literals together, so a misspelling or a change in casing ("Achievements" next to lowercase "leaderboard") would quietly create a separate event bucket. I'll introduce a central AnalyticsCode holder and point every call at its members, for example AnalyticsCode.Review with Review_Cancle and Review_OK. The hard-coded leaderboard ID gets the same treatment and moves to GPGSIds.leaderboard_best_score.

The reported strings should probably stay exactly as they are today, including "cancle", so that existing dashboards keep matching. Each constant therefore has to carry the old value, and that is worth checking value by value. The flag-saving flow after the review event stays as it is. A test should assert that each constant equals its previous literal.